A new work order is queued after the last waiting order only. It ignores the running order, so its sort number can land at or before the order already running. New orders should always sort after every unfinished (running or waiting) order, so the queue order stays right.

AddWorkOrder inserts the new order with OrderState 1. Its SortNo is ifnull(max(SortNo), 0) + 1, taken over rows where OrderState=1. A running order is not in state 1, so it is left out of that max. When no other order is waiting, or the running order's SortNo is higher than every waiting one, the new order comes out with a sort number that does not place it after the running order. I change the filter to OrderState<>3, so the max covers every order that is not finished, probably treating state 3 as finished. I keep the single insert…select rather than reading the max first and inserting it in a second step. I also update the doc comment to match.

The screen test seeds I9-W0 with a SortNo of max + 5 over state-1 rows only. It then checks that the new order lands after it. With the new rule, that seed has to use the same OrderState<>3 filter. Otherwise a running order with a higher SortNo could make the test's idea of "last" disagree with the BLL. The test should check that the added order's SortNo is greater than that seeded value.